The flat slab faces on the front and back of a roll cap come out mirrored: their texture runs the wrong way across the face compared with the wall segments beside them. Each slab face should be textured from the side it actually faces, so that u runs to a viewer's right on both the front and the back. This keeps caps seamless with their neighbouring geometry.

In the cap shape, the `cullingModel.Front` branch emits the curved wall segments C..F with `frontUV` and `UVProjections.Front`. It then adds the three slab quads built from EE/FF/GG/HH. The `Back` branch does the same with I..L and the AA/BB/CC/DD quads. The comments say the front slab faces sit at z = -0.5 and the back ones at z = +0.5. That is backwards. The EE..HH quads lie on the opposite plane from the front wall segments, yet they get the front face's projection, so their u direction is flipped. They are probably also culled by the wrong neighbour, because they sit inside the other side's culling check.

The least invasive fix is to swap the two groups of slab quads between the branches. AA..DD goes under Front with `frontUV`, EE..HH goes under Back with `backUV`, and both comments are corrected. I am not negating the UVs or reordering vertices, because that would leave the culling wrong. The existing vertex order in each group should still give the correct winding for its plane, but the test needs to confirm this. The test bakes a `RollCapShape` into a `MeshData` and finds the quads whose four vertices all lie on the max-z plane and the min-z plane. It expects three quads on each plane. Within each quad, the change in u divided by `TileSizeRatio` must equal the change in x, with the sign negative on the max-z face and positive on the min-z face.